The users-and-permissions window has three problems. It no longer builds, because the add and edit buttons open the user editor with edit-mode names that the user class does not define. The permission-code box builds a list of known permission codes but never offers them as suggestions while typing. Choosing a profile from the "copy permissions" drop-down does nothing at all. An administrator should be able to type a code with suggestions and copy a profile's group permissions onto the checked list in one click. Otherwise permissions have to be set by hand, one by one.

In the constructor, after StworzSlownikUprawnien, I fill an AutoCompleteStringCollection with the values of uprawnieniaNumerKod, then drop it. edKod never receives it. The fix is to assign the collection as the box's AutoCompleteCustomSource and set AutoCompleteSource to CustomSource. Whether edKod also needs an AutoCompleteMode other than None for suggestions to appear is worth a look, either in the designer or here. The build break is in btDodaj_Click and btEdytuj_Click. They pass CLUzytkownik.Tryb.Dodawanie and Tryb.Edytowanie, but the enum defines Dodaj, Edytuj and Podglad. I use Dodaj and Edytuj rather than adding aliases to the enum, because the enum's own names are the ones other callers will use.

cmiKopiuj_DropDownItemClicked has an empty body, so picking a profile is silently ignored. Applying a whole profile's group permissions onto clvUprawnienia is probably what _treeModification.SelectGroupsPermissions is for. I would pass it the list view, permissionListView.AllGroupsPermissions and the profile number. I take that number from e.ClickedItem.Tag with an int cast, and I add a short comment saying the Tag holds the profile number. That cast assumes the code that fills the drop-down stores a boxed int in each item's Tag. I need to check where those items are created, because a string or null Tag would throw at click time. I also want to confirm the helper's parameter order and that permissionListView is already loaded by the time the menu is usable.

A test should check that edKod's custom source holds exactly the codes from uprawnieniaNumerKod. It should also check that clicking a drop-down item whose Tag is a given profile number checks that profile's group permissions in clvUprawnienia and leaves the others as they are. A successful build covers the enum renames.